The DDT (delivery note) window still refers to document types by names the shared LormeTo.GEA_TipoDocumento enumeration uses to mean something else, or no longer uses. Examples are BollaDiConsegna, NotaDiConsegna and Preventivo. Because of this, importing lines, picking source orders or quotes, and selecting an existing DDT could pass the wrong document kind. These three flows need to ask for customer DDTs, customer orders and customer quotes respectively, so users see and import the right documents.

The window passes document types to its selection dialogs in three places. First, the line-entry window's TipoDoc is set to BollaDiConsegna. Second, the source picker in SelectDocument_WPF gets NotaDiConsegna by default, or Preventivo when Preventivi is True. Third, the DDT lookup by number and destination customer also uses BollaDiConsegna. The enumeration now names document kinds by counterpart, such as DDTClienti, OrdineClienti and PreventivoClienti. The same kind of renaming is happening to GEA_SetLinkTable members elsewhere, for example Magaz and Anag, and to Printer.TypePrint.Printer. So the fix is to map each use to the member that means the same thing. The code comment already says orders are the default source and quotes are used when Preventivi is set. That makes OrdineClienti and PreventivoClienti the right choices, and NotaDiConsegna was probably never "order" in the new scheme. BollaDiConsegna becomes DDTClienti in both places.

I keep the control flow as it is. The Preventivi branch still overrides the default, and the filters on CliForDest, CliForFat, Valuta and Num_Es.Numero stay unchanged. I still need to check that no other reference in the project uses the old members. It should probably also be checked whether supplier-side windows need the matching Fornitori members. A test should open each of the three flows and confirm that only customer DDTs, customer orders, or customer quotes (when Preventivi is True) for the destination customer are listed.